The toy report-option view models still key their Show Graph and Show Summary options through a separate key set in the business-logic extensions namespace. They should use the view models' own option identifiers so that dependency and the now-unneeded imports can go, with defaults unchanged.

Right now CommonInit registers ShowGraph and ShowSummary through ReportOptionKeys, which is what keeps UI.BusinessLogic.Extensions imported here. ShowGraph is registered with an explicit true, and ShowSummary is registered with no default at all. The base class's AddReportOptionIfNotExisting(int key, bool defaultValue) wants an int key and never overwrites a stored value. I'll pass the Options enum values cast to int, so the keys go straight to the base method. That lets me drop the Extensions using here and in the sibling view models, and clear other stale usings while I'm in there. The ShowSummary call still passes one argument, so the base method needs defaultValue to default to true.

The risk is the integer values. The Options entries must map to the same ints as the old ReportOptionKeys, or options saved in existing projects will be read under the wrong key. I also need to confirm what default the one-argument call resolved to before, so ShowSummary doesn't quietly flip. A test should load a project with stored values and check they survive. It should also check that fresh projects get the expected defaults.